Several members of the template builder have meaningless or misleading names. The property that exposes the part documents is called `Parts2`. The field holding the `NumberingResolver` is called `Writer`. The struct and class fields are numbered, such as `Element9`, `Element10` and `Element11`. Readers of the tag collection and list-repeat code can't tell what these refer to. The names should describe what each member holds, so the code is easier to follow and maintain.

Right now the tag collector walks `builder.Parts2` to gather tags from every part's root. The list-repeat code reads `builder.Writer` in two places. One is to decide how far a range extends past the last tag's paragraph, which it does by following paragraphs at a deeper list level. The other is to call `RenumberElements` on each top-level copy. `Writer` is a `NumberingResolver`, not a writer, so the name misleads. `Parts2` has a stray suffix. I'll rename them to `Numbering` and `Parts`. In the builder's nested types, I'll also turn `Element9`, `Element10` and `Element11` into `Element`, and `IdAttribute` into `Attribute`. `IsEnd` becomes `IsAttribute`. That last one is more than a cosmetic fix, so I need to check every place that sets or reads it and confirm the new name matches how it is actually used.

This is a pure rename with no change in behaviour. Every reference has to move together: the hyperlink path that calls `SaveIfChanged`, the handler that asks `HasKnownNumbering`, and this file. A unit test reaches the field by reflection with the string "Writer". The compiler won't catch that, so I must update it to "Numbering" by hand. Existing tests should keep passing, and the reflection-based builder should still resolve the field.